Several test classes each carry their own small helpers: one to read a UI label's text, one to check whether a named object is active, and one to check the engine log for errors. The copies have drifted. They use different names, and some return false for a missing object while others throw. One error check asserts on its own, another returns a bool. I want a single shared version of each in the common test support, used the same way by every test class, so the tests behave consistently and new tests don't copy the helpers again.

Right now this test class defines three private helpers. `Text(name)` finds an object through `Game.Find` and returns its `Text` component's text. `Active(name)` returns false when `Game.Find` gives null and otherwise returns `activeInHierarchy`. `NoErrors()` calls `Assert.DoesNotContain` on `Engine.Logs` for any line that starts with "Error" or "Exception". Other test classes have near-copies of these. The journey tests define the same `Text` and `Active`, plus a `NoErrors` that returns a bool. The wheel tests and the menu tests define an `Active` that calls `Game.Find(name).activeInHierarchy` with no null check, and the menu tests name their text reader `Txt` and mark both helpers `internal`.

The real problem is not the duplication itself but the drift. The same question, whether X is active, throws a NullReferenceException in one class and returns false in another. The error check is an assertion in one place and a predicate in another. Anyone reading a test has to check which local copy it uses. `Game` already holds `Find` and `Logged` as shared static helpers, so it is the natural place for these three as well.

I'll add `Text`, `Active` and `NoErrors` as public statics on `Game`. `Text` will use the fully qualified `UnityEngine.UI.Text` so `Game` needs no extra using. `Active` will be the null-safe form, and `NoErrors` will return a bool. Here I drop the private helpers and call `Game.Text`, `Game.Active`, and `Assert.True(Game.NoErrors())` at the end of each test. I could keep `NoErrors` as a void assertion in `Game`, but then the journey class would have to change its call style. A predicate works with `Assert.True`, can be combined with other conditions, and matches how `Logged` already works.

That choice has a cost I should accept on purpose. `Assert.DoesNotContain` names the offending log line when it fails, while `Assert.True(false)` only says the condition was false. So an error-log failure will now be less descriptive here. If that becomes a nuisance, I can change the shared helper later without touching any call sites. Choosing the null-safe `Active` also loosens things for the wheel and menu classes. `Assert.False(Game.Active("X"))` now passes when "X" doesn't exist at all, where before it threw. That matches what this file and the journey file already did. Still, a misspelled name in an `Assert.False` will now pass silently, so I'll keep the names exactly as they are today.

The other classes need the same cleanup. The journey class, the wheel class and the menu class drop their local copies and call the `Game` versions, and the menu class's `Txt` becomes `Game.Text`. Because the menu helpers were `internal`, other test classes may call `Txt` or its `Active`. I need to search for those uses before deleting them. In the wheel file, removing the copies leaves a couple of blank lines that I should tidy.

No new test is needed, since this is a pure refactor of test support. The existing tests are what pin it down. After the change, every class should still assert on the same object names, texts and active states. Each test that ended with `NoErrors()` should still end with an error-log check. The behavioural differences are the ones above: a missing object now reads as inactive everywhere, and the error check fails with a plain false instead of the offending log line. The rest of the suite should pass exactly as before.